When an Itaú collection return file is read, a settlement record (occurrence code "06") comes out with the control number zeroed. The paid title then cannot be matched to its receipt for settlement. Settlement rows should carry the receipt number taken from the line.

In the return reader, the branch for identification "06" sets nBaixas to 0 before the transaction row is written. The comment there confirms that the row ends up with 0 in its control column. The control number has already been worked out from the line before this point, so resetting it throws away the one value that ties the payment to its receipt. My fix is to stop zeroing nBaixas in that branch. The value accumulators (nValorTitulo, nValorDesconto and the rest) still get reset as before, and the comment should say why the control number is kept. I would rather not rebuild the number later from Titulo. The value is already on hand, and deriving it again risks parsing the field two different ways.

The test should feed an already-read Itaú line with nr_boleto "00004521" through LerRetornoCobranca. It should assert that the single transaction row has Recibo 4521 and that Titulo keeps the zero-padded text "00004521".